The fog coroutine in FogCircle takes two parameters with vague names, valPrimary and valSecondary. They sit next to fields like maxPrimary and maxSecondary, so it is easy to misread what each value means. The parameters should have names that say they are the particle counts the fog moves toward. Behaviour must not change at all. This only makes the fade logic easier to follow and maintain.

FogParticle starts from each particle system's current maxParticles. Each step it moves the working floats toward the two parameters with Mathf.MoveTowards, at a rate of maxPrimary or maxSecondary divided by 60 * 60, scaled by gameTimeManager.GetDeltaTime(). It writes the truncated ints back to the two systems. The loop keeps going while either system's maxParticles differs from its parameter. The parameters are the end values of this fade, but the "val" prefix hides that. Next to the maxPrimary and maxSecondary fields, which only set the speed, a reader can mix up which number is the goal and which is the limit.

I'm renaming the parameters to targetPrimary and targetSecondary and updating every use in the signature, the while condition and both MoveTowards calls. I'm leaving maxPrimaryParticle and maxSecondaryParticle alone, because they already say they hold the working counts. The rename is local to the method, so positional callers compile unchanged. I still need to look for any call that passes these arguments by name, since named arguments would break. No new test is needed because behaviour is identical. Any existing check that the fade reaches its end counts should pass as before.